The main window's shrink and grow handlers keep their own hard-coded 210 as the appointment panel's minimum width. That duplicates the panel's own minimum, so the two can drift apart if the panel's limit changes. The window's resizing should always honour whatever minimum the appointment panel defines.

There are two handlers. The shrink path computes appPanel.Width - temp and the grow path computes appPanel.Width + temp, after capping temp at MaxWidth - Width. Both clamp the result with Math.Max(210, ...) before calling appPanel.ChangeWidth, and the window Width then follows from the panel width plus the mainWindowStackPanel margins. The 210 is a magic number that restates something AppointmentPanel already knows about itself. I'll point both clamps at AppointmentPanel.MIN_WIDTH so the panel stays the single source of truth. I won't add a new local constant in this class, since that would just move the duplication.

MIN_WIDTH has to be an int, or a type Math.Max can pair with the int cast. If its value is 210, behaviour doesn't change. The comment above the shrink clamp still says 210 and needs a look so it doesn't go stale. A test should shrink past the limit and check that the panel lands exactly on MIN_WIDTH and the window width equals the panel width plus both margins.